Moving a range with MoveRange goes wrong when a moved cell holds a sparkline whose data lies outside the moved block. After the move, the sparkline should read the data at the same relative offset from its new cell, as CopyRange already does. Sparklines in rows reordered by a sort should likewise keep reading their own rows.

Today the move builds a scratch "~move" worksheet only rowCount by columnCount in size. It copies the block into it at 0,0, clears the source, and copies back from 0,0 to toRow/toColumn. When a sparkline is carried into the scratch sheet, its data range is relocated relative to that origin. Data that sits outside the block, such as columns 0–3 for a sparkline in column 5, probably ends up before the start of the scratch sheet, or beyond its narrow bounds. It cannot survive the round trip, so the result reads the wrong cells. The sort helper has the same pattern with its "~sort" copy.

I'll size the scratch sheet to the source's RowCount and ColumnCount and copy the block to the same coordinates. The detour then leaves references where they were, and only the final copy to the target shifts them. Shifting with an offset instead would still need room for negative positions. CloneRelocated should also move the formula from the old cell to the new one, rather than re-setting it against the old cell. The test moves a sparkline from 4,5 to 6,5 and expects values 60 to 63. A sort-with-undo test checks that a sorted row's sparkline reads that row.